Test names and doc comments in the SolriVik job tests carry scenario codes: S1 through S4 as method-name prefixes, and "S1 as it runs under Mono" or "S3 as it runs under Mono" in the summaries. Other test projects do the same, for example "V2:" in a review test summary. These codes mean nothing to someone reading a test run or a failure report, and two unrelated tests share the S4 prefix. The names and summaries should describe what each test checks, in plain words and without the codes. Test behaviour and the rest of the wording should stay the same.

In the SolriVik jobs tests, five method names begin with a scenario code: S2 for the booked-patients list, S4 for the control actions, S3 for the COVID test import, S1 for the CEZDLIH and eVac requests, and S4 again for the answer that is sent again at start. The summaries for the S3 and S1 tests open with "S3 as it runs under Mono" and "S1 as it runs under Mono". Nothing in the tests uses these codes. The rest of each name already says what is checked, so the prefix only ties the test to some outside numbering that a reader cannot see from here.

I will drop the prefix and keep the rest of each name as it is, for example ListOfBookedPatientsIsAnsweredForTheInstitutionAndDay. In the two summaries I will change the opening to "As it runs under Mono" and leave every other sentence alone, because those sentences explain why Mono gives the expected outcome: three tries 2 s and 4 s apart, or a request stored but never answered. I could have put the code into a trait or category instead of deleting it. That would keep the link to the numbering, but the aim is to stop the tests referring to it, so I remove it. After the change, the two S4 tests have distinct, self-explaining names, and no two methods in the class share a name.

The same cleanup applies elsewhere. The VallaNia review test summary starts with "V2:" and should open with "The workstation report is built". I still need to search the solution for any runner filter, script or CI setting that matches tests by their old names or the S-prefixes, since a rename breaks such matches without any error. No assertion changes, so no new test is needed. The check is that the suite still finds and runs the same tests, under the new names, with the same results.